Connection strings built from the business software's pipe-separated settings currently tell the client to accept any server certificate without checking it. The encrypted connections should validate the SQL Server's certificate instead, for both SQL login and Windows authentication.

SqlConnectionStringService takes the pipe fields for server, database, user and password and builds either a Trusted_Connection=yes string or a User Id/Password string. It then appends the same suffix to both: Language=German, TrustServerCertificate=True, Encrypt=true. With TrustServerCertificate=True the traffic is encrypted, but the client skips validating the server's certificate chain. The fix is to flip that one value to False in the shared suffix. Because both authentication branches go through the single append, one edit covers both. I also need to update the summary example and the comment so they match. I'm keeping Encrypt=true and the German language setting as they are.

The tests compare the full strings exactly, so every expected value containing TrustServerCertificate=True must change. That includes ConnectionStringTests for the SQL login and Trusted_Connection cases, and DatabaseJobTests. The tests should pin down the exact suffix for both branches. Deployments will probably need servers with certificates the client trusts. That is worth checking before rollout.